Opening an existing IFC file is not supported: the file-path constructor of the IFC database just throws "not implemented". We want to read STEP files, from IFC2x3 or IFC4 exports or our own output, so their beams, plates and slabs can be brought into a Tekla model. For that, the units must come through, so lengths scale correctly to metres. Property sets with their single values (labels, integers, booleans, measures) must come through too. Entities or unit types we do not support should be ignored, not stop the import.

The property, property set, unit assignment, named unit and SI unit classes can only be written today. Each has constructors that take a DatabaseIfc and build the object from code, and a BuildStringSTEP that writes its attributes. The reader I am building creates every known entity with Activator.CreateInstance(type, true). It only counts a type as known if it has a parameterless constructor. So none of these records would be created at all, and a project would load with no units and no properties. Each class needs a parameterless constructor (protected on the abstract ones, internal on the concrete ones) chained to base(). It also needs a parseFields override that reads its attributes in record order after calling the base override.

I could write one central parser that switches on entity names. Putting parseFields next to BuildStringSTEP is better, though, because reading and writing then sit side by side and follow the same attribute order. That is already how IfcRoot and the geometry classes are being done. IfcProperty reads Name and skips Description. IfcPropertySingleValue then reads NominalValue and skips Unit.

The nominal value is the fiddly part. A typed value looks like TYPENAME(value). I match the type name case-insensitively against the concrete subclasses of IfcMeasureValue, found once by reflection into a static array. A matching measure is built from the parsed double through Activator. I chose this over a hand-written switch so new measure classes are picked up automatically. It does assume every measure class has a constructor taking a double, which still needs a look. IFCINTEGER parses with the invariant culture. IFCBOOLEAN is true only for .T., so .F. and anything else read as false. Every other type becomes a label of its text: a quoted value is unquoted (IFCTEXT('a') gives a), and an unquoted one is kept as written (IFCREAL(2.5) gives 2.5). A bare $ has no parenthesis, so NominalValue stays null.

IfcPropertySet stores properties in a dictionary keyed by name. When the set is parsed, its properties must already have their names, otherwise they go in under an empty key. Later duplicate names overwrite earlier ones. Because of this, the order in which the reader calls parseFields needs a look, since files commonly write properties before their sets. IfcUnitAssignment adds whatever extractObjects returns for its unit links, so units of types we do not read are simply missing. The reader then sets ScaleSI from the length unit.

For IfcNamedUnit I skip Dimensions and parse UnitType with Enum.TryParse after trimming the dots. A type outside our enum, such as SOLIDANGLEUNIT, falls back to USERDEFINED, so it can never be taken for the length unit, and a strict enum parse would throw on it. IfcSIUnit reads Prefix the same way, so $ or an unknown prefix gives null, and reads Name with StripEnum. Every file in this change also needs System.Collections.Concurrent for the dictionary parameter.

A test should write a small model, or take a hand-made STEP text, and read it back. It should check that millimetre length units give the expected ScaleSI. It should check that a property set holds label, integer, boolean and length-measure values with their types, that IFCTEXT('a') and IFCREAL(2.5) come back as labels, that $ gives null, that a SOLIDANGLEUNIT reads as USERDEFINED, and that an SI unit without a prefix has a null Prefix.